The information windows opened from the mechanical extraction conditions control (the general help and the four numbered information buttons) show help text from embedded RTF resources chosen by language. The loading routine in the shared RTF viewer is being changed so that callers say what format the stream holds, instead of it assuming RTF. This control has to keep opening formatted help text, not raw markup, and every caller in the project should declare the format the same way so the RTF help screens behave the same everywhere.

Today each of the five handlers in Control_cond_extraccion_mec_HS3 works the same way. It builds frm_rtf, sets Titulo from titulo_formulario, clears pe_de_paxina, gets an embedded stream through Get_Stream_Recurso_Incrustado and passes it to Cargar_rtf, then calls ShowDialog. For four of them the resource name is one of RTF_INFORMACION_01 to RTF_INFORMACION_04 followed by the language-specific RTF extension from get_extenxion_rtf_del_idioma(_idioma). The call near the top of the class passes only that extension, with no base name. It is unclear whether that resolves to an actual resource, so it still needs a separate look. I am not touching it here.

The reason for the work is the viewer's loading routine. It is moving to a form where the caller names the stream type, as a RichTextBoxStreamType, so the same viewer can later load other kinds of content. Every caller that passes an RTF resource therefore has to state that it is RichText. Other parts of the project are getting the same treatment: Form_Codigo_Tecnico_DB_HS, Form_Codigo_Tecnico_DB_HS_S3, and the Control_informacion_* panels with their Cargar_RTF. The Form_Informacion_Rtf construction in Form_Codigo_Tecnico_DB_HS is also being reduced to the single visualizar_rtf argument.

I could leave these calls alone and rely on an overload or optional parameter that defaults to RichText. That would compile with fewer edits. But it keeps the assumption hidden, and it lets a future resource load with the wrong format without anyone noticing. Passing the type explicitly at every call site makes the intent readable where the resource is chosen, and it matches what the other callers now do. So I will add the RichTextBoxStreamType.RichText argument to all five calls here. Everything else in the handlers stays as it is: the titles, the empty footer, the resource names and the modal display.

For edge cases, the format argument does not change how the resource name is built. A language with no matching embedded file still produces whatever Get_Stream_Recurso_Incrustado returns in that case. What Cargar_rtf does with a missing stream depends on the viewer and probably needs checking, but it is not something this change alters. These handlers also build a fresh stream for each call. That avoids the sharing seen elsewhere, where one stream feeds two controls and the position after the first load could matter.

Beyond this file, I should search the project for any remaining Cargar_rtf or Cargar_RTF call that still uses the old single-argument form. Other controls that open the same viewer probably need the same edit. I also need to confirm that the viewer and the information control both expose the two-argument form under those names, because VB resolves the call case-insensitively.

A test should open each of the five information windows in every supported language and check that the text shows formatted, with no visible RTF control words. The window title and the empty footer should be the same as before. A second check can assert that a call to the viewer without a format, if still allowed, no longer happens from this control.